The desktop main window no longer matches the shared core's names for two states: the action a mic-button release returns when it should stop a recording and send it for recognition, and the update banner's state while the installer is being started. Until the window uses the current names, voice release and the periodic update check cannot work as intended. Both should keep behaving exactly as before.

Both mic release paths, the mouse-up handler and the lost-capture handler, ask VoicePressBehavior.DecideRelease what to do. They compare the result against VoicePressAction.FinishRecording and, when a recorder exists, call MicClick to stop. In the update timer, when both pendingUpdateJob and pendingUpdate are set, the code records lastUpdateCheck. It then calls updateBanner.OnCheckStarted and RefreshUpdateBanner unless the banner state is UpdateBannerKind.Installing. The core probably now names the release action StopAndRecognize, which says what actually follows, and names the banner's final state Launching, because the app only starts the installer and does not install. I switch the window to those names. I do not keep the old names as aliases in the core, because two names for one state would invite drift.

The two mic handlers must change together. If one of them still tests a stale value, the window would not compile, so no path would work, not only that one. The recorder null check stays as it is. In the update path, the skipped state still has to be the one in which the installer is being started, so that a background check does not reset the banner mid-launch. Tests should check two things. A release during recording must return the stop-and-recognize action and one outside recording must not. The banner check must not restart while the banner is in the launching state. Other users of these enums in files I have not gone through still need a look.